When a disabled (locked) item in the checked list box is clicked, its check state stays put, but ItemCheck subscribers are told the item is about to change. They react to a state the item never takes. Subscribers should see the state the locked item actually keeps.

Right now OnItemCheck calls base.OnItemCheck(e) first. Only after that does it see that e.Index is in m_isDisabled and reset e.NewValue to e.CurrentValue. Since base raises the ItemCheck event, every handler runs while NewValue still holds the toggled value. So a click on a locked unchecked item tells listeners "Checked". The reset afterwards still keeps the item unchecked, because the control reads NewValue after the handlers. The fix is to move the reset ahead of the base call. I'll keep the event firing rather than suppressing it for locked items, since a subscriber may still want to know an attempt was made. I'll also update the comment to say why the order matters. Mouse, keyboard and SetItemChecked all go through this path, so one reorder covers them.

A test should build a list box with CheckOnClick set, lock item 0, and click inside its rectangle through the mouse-down and mouse-up handlers. It should assert that the item stays unchecked and that exactly one ItemCheck event was raised, with NewValue Unchecked.